The wrestler load screen's code is hard to follow because most of its locals are called num, num2, flag, component or gameObject. The scroll-bar sizing, the visible-row window, drag-to-row conversion, hover tracking and the subscription filter all read as anonymous arithmetic, and the parameter of WretelerActive is named num even though its doc comment says it is a save-data index, not a row index. Please give these values names that say what they hold, so the screen is easier to maintain. Behaviour must not change: the same rows, scroll positions, bar size and hover handling as today.

The class already has comments that explain the intent: the thumb height is 530 divided by the number of 12-row pages, clamped to at least 20. barShift_num is the thumb travel per row. The drag handler turns distance into rows and clamps the bottom row. The hover loop counts rows that are not under the pointer. But the variables those comments describe are num, num2, component2 and flag, so the reader keeps mapping comment wording back onto opaque names. That is the whole problem. Nothing is computed wrongly. The names just hide what each value means.

I will rename for meaning and leave every expression as it is. In the setup, the subscription-match flag becomes isSubscribed. The instantiated prefab becomes dataWindow. The sprite and its widget become sprite and widget. The page ratio becomes pageCount and the thumb size becomes barHeight. In ChangeState the two bounds become top and bottom. bottom is still an exclusive end, because the loop runs while i < bottom, and ChangeScroll receives the same pair. The drag value becomes rowOffset. The hover counter becomes unhoveredRows. In both ScrollBar_Shift and Scroll_Shift, the row count past the first window becomes scrolledRows. The last step of setup looks up BasePlane/ScrollBar and deactivates it. That temporary is only used once, so I will fold it into a single chained call rather than invent a name for it.

I considered going further: pulling 12, 11, 530, 265 and 45 into named constants, or fixing the misspelled WretelerActive. Both would touch more than naming locals. Renaming the method would also reach every call to it within this class, which I have not checked. I am limiting this change to locals and one parameter, so that a reviewer can confirm at a glance that the arithmetic is unchanged.

WretelerActive's parameter changes from num to saveIndex, and its doc comment follows. The method has defaults on both parameters, so a call using a named argument num: would stop compiling. Callers are probably positional, but I still need to search for num: before finishing. The method keeps the `this.max == 0` early return and indexes SaveData.inst.editWrestlerData the same way.

The boundary cases stay as they are, and I will keep them in mind while editing. When max is below 12, pageCount is clamped up to 1. Because the scroll check is strictly pageCount > 1, a list of exactly 12 also skips barShift_num and hides the bar. That strict comparison also keeps the division by max - 1 - 11 away from zero, since it only runs when max exceeds 12. In ChangeState, scroll_limit_num >= 12 is still the switch between the fixed 0..12 window and the sliding one. The shift helpers still clamp a non-positive row count to 0. The hover counter still resets mouse_pos to -1 only once it reaches max. Referee subscriptions are still skipped before the id comparison, so they never hide a wrestler.

Since behaviour should not move, tests should pin current outputs rather than new ones. For 30 wrestlers, widget.height should come out as 212, barShift_num as about 17.67, and the initial thumb y as 265 minus half the height. For 12 or fewer wrestlers, the ScrollBar object should be inactive. For a sample scroll_limit_num, dragging should give the same clamped value, and ChangeState should activate the same rows. A subscription entry with a non-referee id should still remove that save index from the list. A compile of the whole project will catch any missed reference to the old parameter name.